Two public methods on the pendulum components have misspelled names. The angle getter on both PendulumSwing and PendulumPointer is spelled "Pendulun" instead of "Pendulum". The direction getter and setter on PendulumPointer read as "NoW", with a stray capital W, instead of "Now". Callers in the game controller, the test helpers and the play tests all have to repeat these typos, which makes the API harder to find and read. The methods should be spelled correctly everywhere, with no change in behaviour.

In PendulumSwing, GetPendulunRotation returns the transform's localEulerAngles. The swing logic calls it in several places. It is used in the turn-around check against RIGHT_MIN/RIGHT_MAX and LEFT_MIN/LEFT_MAX. It is also used in the speed adjustment, which compares z against LEFT_MAX and RIGHT_MIN. PendulumPointer has an identically misspelled getter, plus SetNoWDirect and GetNoWDirect for its nowDirect field. The names are just typos. Nothing depends on their spelling except the code that calls them.

I'll rename them outright to GetPendulumRotation, SetNowDirect and GetNowDirect. I won't keep the old names as forwarding aliases. These are internal MonoBehaviour methods, and every caller I know of is in this project, so aliases would only leave the typo alive. In PendulumSwing every call site has to change: the two lines of the turn-around condition, the two comparisons in the speed logic, and the declaration itself. In PendulumPointer only the three method declarations change. Elsewhere, GameMain calls the rotation getter in its tap handling, where it passes subP.z and the pointer direction to CircleState.CheckRotation. It also calls the direction setter and getter in its pointer-change code. The Launch test helper's Swing property and several PlayJobsTests assertions use the old names as well.

Behaviour must stay identical: the same return values, the same comparisons, and the comment about Time.deltaTime versus timeDelta left alone. Other files may still use the old names, for example through SendMessage strings or scene references, so that still needs a search. A compile pass catches direct calls, but string-based lookups would fail silently. The existing tests are enough once they use the new names. The swing test should still land on 270 and 90 and flip direction, and the pointer direction assertions should still hold.